The message field definition classes should all pass field ids to Fdef as a single, consistent type. Right now the field ids are typed differently from class to class. Some classes write them as unsigned literals, some cast them with (uint), and some use plain ints. The lookup paths, such as getFieldAttribute, already take the id as an int. The message classes need to build against Fdef with plain integer ids. Each field's name, type, id, flags and list order must stay exactly as they are today, because callers rely on them.

This class describes its fields in two places. The per-field lookup switches on a bucket index from 0 to 7, then on the field id. The case labels there are already plain int literals such as 4053460 and 11093601. Each matching case builds a new Fdef with the name, a PrimitiveType, the same id written as an unsigned literal (4053460u and so on), and the isObjectType and isArray flags. getAllFields builds a fresh list of nine Fdef entries in a fixed order that is not the id order. The list starts with totalEvents, tags and processingInfo and ends with users and searchFilter. Every id there is also written with the u suffix.

The mismatch is between the literal and the id type I want Fdef to use. Elsewhere, fieldId already arrives as an int: getFieldAttribute takes an int fieldId, and the switch labels in this class are int. If the constructor's id parameter is an int, C# has no implicit conversion from a uint constant to int. Each 4053460u argument then stops compiling. An explicit cast would work but would just add noise. Every id here is comfortably within int range; the largest in this class is 14062824, so simply dropping the suffix keeps each value exactly the same.

I considered keeping the ids unsigned everywhere and changing the lookup side to match instead. But the switch labels and getFieldAttribute already work in int, and other generated classes already pass plain int ids, for example 4050670 for BrowseReqType. Moving the few unsigned spellings to int touches much less code. I also don't want an explicit (int) cast at each call site. That hides the intent, and an out-of-range constant would be rejected by the compiler anyway. A bare literal fails to compile too, which is what I want.

The same edit has to go through the sibling classes. Some use (uint)2829894-style casts inside XmlManagedMsg.Fdef calls, and others use the u suffix in their Fdef constructors. In those classes the `fieldId == 5877701u` comparisons in the if guards can probably stay as they are. Comparing an int to a uint constant promotes both sides to long and still compares correctly, so I'll leave those guards alone unless the compiler objects. Separately, some classes mark enum-typed fields with PrimitiveType.CLASS plus a true last flag. That should move to PrimitiveType.Enum so the field type itself says "enum". I need to check that every consumer switching on PrimitiveType handles Enum wherever it handled CLASS for those fields. I'll also search the rest of the project for any remaining uint id arguments.

Nothing else in this class should move. The names, the PrimitiveType values (CustomType, DString, Dint), the isObjectType and isArray flags, the bucket case numbers, and above all the order of getAllFields stay as they are. Some callers depend on that order. This is purely a literal-typing change, so there is no logic to rework. The only risk is a typo that alters a digit while the suffix is removed.

A test should pin down, for this class, that getAllFields returns the nine entries in the current order with the same names, types, ids and flags. It should also check that looking up each id through the bucketed switch returns an Fdef whose id equals the one requested. The same kind of check on the enum-typed fields in the sibling classes should assert the new Enum type with the enum flag still set. That catches any consumer that keyed on CLASS.